The ship trade page subscribes to the "close main without closing others" global event when it opens, but it never unsubscribes when it is disposed. After the page is destroyed, its close handler can still be invoked on a dead instance, and the listeners pile up each time the page reopens. The page should clean up this subscription like all its other listeners.

During setup, UIShipTradePage registers several listeners with EventMgr.Instance. One of them is EventDefine.Global_Close_Main_No_Close_Other, bound to OnClose, and a comment next to it already admits that it is added but not removed in Dispose. The dispose path removes the sell/buy success, goods-no-best and open-sea listeners, then nulls fields such as mGroup1, mGroup2 and mGrpBottom, but it skips this one. The event manager probably keeps a reference to the handler. If so, a disposed page would still receive the close event and run OnClose against nulled fields. Each reopen would probably also stack another subscription, which means OnClose runs more than once.

The fix is to add a matching RemoveEventListener for Global_Close_Main_No_Close_Other with OnClose in Dispose, placed with the other removals and before the fields are nulled. The pairing should use the same event id and the same handler so the manager can match them. I could change the registration to something one-shot or lifecycle-managed, but the rest of the class pairs Add and Remove by hand, so keeping that pattern is the consistent choice. I also need to update the comment so it no longer describes a leak. A test should open and dispose the page, fire the global close event, and check that OnClose does not run. After several open and close cycles, one firing should call OnClose exactly once.